The file logger fails when another program already has the log file open, for example a log viewer or a tail tool. Appends then throw a sharing violation. Logging should keep working while other processes read, or even delete or rename, the log file.

Right now each log entry is written under the `sync` lock with `File.AppendAllText`. That opens the file with its default sharing, which probably does not allow other handles that write or delete. If an external process holds the file open with read/write sharing, as viewers and tailers usually do, our open is refused and the write throws. The lock only serialises writers inside this process. It does nothing about other processes.

I'll open the file myself with a `FileStream` in `FileMode.Append` and `FileAccess.Write`, passing `FileShare.ReadWrite | FileShare.Delete`, and write the same formatted line through a `StreamWriter`. The format string and the `Directory.CreateDirectory` call stay as they are. Disposing both objects closes the handle after every entry, as before. A test should hold the log file open from another handle with read/write sharing and check that a new entry is still appended. Other call sites that write the log file probably need the same sharing flags, and I still need to look at them.